The log viewer mishandles two cases. Records that Serilog writes at its "Fatal" level are not matched to a known level, so they probably go missing from results filtered by minimum level. Opening a log file also accepts paths into sibling directories whose names begin with the logging directory's name. Fatal records should show up, and only files inside the logging directory should open.

The level lookup is built only from the `LogLevel` enum names. Serilog labels its highest level "Fatal", while the enum calls it `Critical`, so those records never match an entry. I am adding "Fatal" to the lookup as an alias for `LogLevel.Critical`. The level string stays "Fatal", so the output matches the file. I prefer this over renaming anything in the parser, because the enum names still work as they do now. The test should show that a Fatal record passes an Information filter and comes back with level "Fatal".

`GetLogFile` compares the resolved full path with `StartsWith(_loggingDirectory)` on the raw setting. That string has no trailing separator and may not even be a full path. So a file reached through "../dir-other/…" still passes, because "dir-other" begins with "dir". I will normalise the directory with `GetFullPath`, trim any ending separator, and then append exactly one separator before the prefix test. That also covers a configured value that is relative or already ends in a slash. The existing "../outside.txt" case must still throw. A new case should put a file in a "-other" sibling of the directory and check that opening it throws.